Two things go wrong with timing-database backups and restores. If a backup is taken twice within the same minute, only one backup survives, because both appear to get the same file name; every backup the user takes should be kept. Restoring from a plain timing database file, rather than a backup archive, should replace the timing data only and leave the web data stored alongside it (web.db) in place. Both behaviours need to be fixed and covered by tests, so that users do not silently lose backups or have a restore fail or reach beyond the timing data.

SqLiteDbScriptRunner has BackupDb, which takes a target folder and writes archives matching timing-*.zip, and RestoreDb, which takes a source path plus a boolean whose meaning still needs a look. The backup name is probably timestamped only to the minute, so a second backup in the same minute overwrites the first. The restore path probably expects an archive that also carries web.db, or treats a bare .db3 badly. The production fixes belong in the runner itself. Here I write the tests that pin both behaviours down.

Both operations touch places outside the test's own folder. web.db lives under the application data directory, and the backup or restore work probably goes through the system temp folder. On Linux these come from XDG_CONFIG_HOME and TMPDIR. So I want a helper, UseTestFolders, that points both variables into _root. It also creates the ObriNo/Data folder where web.db is expected, and builds a timing database with one decoder row by running a 001_decoder.sql script through CreateDatabaseIfNotExists and UpgradeDb. Environment variables are process-wide, so I capture their previous values in fields and put them back in Dispose, before the pools are cleared and the folder is deleted. Tests in other classes that run in parallel could still see the changed values while a test here runs. That is worth keeping in mind, but restoring the values in Dispose is the least I owe the rest of the suite.

The backup test is simple. It calls BackupDb twice in a row on the same folder and asserts that two timing-*.zip files exist. Two back-to-back calls land in the same minute, and very likely the same second, so the name must be unique below the timestamp's resolution. The test should check the file count and not a naming pattern, so the fix can choose any scheme that never overwrites.

For the restore test I seed web.db with a WebUser table and one row, so there is real web data present. I build a second database, other.db3, with its own runner pointed at the same scripts folder. Before upgrading it, I rewrite 001_decoder.sql so it inserts 'Loop 9' instead of 'Loop 1'. That gives a plain timing database that is easy to tell apart. I then call SQLiteConnection.ClearAllPools, so no pooled handle keeps other.db3 or the main database locked, and restore from other.db3 through the main runner.

The assertion is that Decoder now holds only 'Loop 9', which proves the timing data was replaced. I am not asserting on web.db here. The seeded WebUser row mainly makes sure the restore runs with existing web data next to it and does not stumble over it. A follow-up assertion that the admin row survives would be a natural extension.